The comments above the mini-game tests begin with labels like "J29:" to "J32:". They point to an internal numbering that nobody reading the tests can look up, so they add noise and may go stale. Each comment should just describe the behaviour its test checks. The other test classes should be cleaned the same way.

Each [Fact] in MiniGameTests has a one-line comment saying what it checks, for example JumpGameRound, PianoFrogsFollowTheFinger, MusicBoxToggles and DjDancesWhileTheClipPlays. Each comment starts with a "J" number and a colon. The useful part is the sentence after the colon. The number ties the test to an outside list that the tests don't need, and it repeats across classes in ways that confuse, like two Page1 tests both tagged J9. I'll drop the prefix and capitalise the first word so each comment reads as a plain sentence. The wording after the label stays exactly as it is.

I could keep the numbers in trait attributes instead. Nothing in the tests uses them, though, so plain comments are enough. The same cleanup applies to HelpersTests, PuzzleTests and PagesTests. In PagesTests some comments are only a bare label such as "// J10", and with the label gone nothing is left, so those lines go away entirely. Only comments change, so the tests behave the same and no new test is needed. Afterwards I should search the other files for any leftover J-prefixed labels.